In Dialogue's Start method, the local variable holding the "/Canvas/Dialogue/Text" object is named `skip`, which misdescribes what it is and makes the setup code confusing to read. Give it a clear, accurate name and tidy the declaration, without changing any behaviour.

Start looks up "/Canvas/Dialogue/Text" with GameObject.Find, sizes the `texts` array from that object's child count, and fills it with each child's gameObject. The variable that holds the found object is called `skip`, which suggests a skip button or a skip action rather than the parent of the dialogue text objects. It is also declared on one line and assigned on the next for no reason. I'll rename it to `textParent`, which says what it is, and fold the declaration and the Find call into one statement.

This is a pure rename inside one method, so the lookup path, the loop bounds and the later GetComponent<TMP_Typewriter> call on `texts[i]` all stay as they are. `size` and the array length still both come from the child count. The variable is local, so nothing outside Start refers to it. No new test is needed beyond checking that the dialogue still loads its text children as before.